The service-selection view model still calls the navigation service and user dialogs through old lowercase names (navigationService, _userDialogs). The base view model now exposes them under public names, so these calls need updating. That keeps the file compiling and consistent with the other view models.

This view model handles service selection. It goes back in two places: after sending the chosen ServiceDto on "ServiceSelected", and in ExecuteGoBackCommand. OnParametersArrived wraps its work in a loading dialog. Today it reaches these through the names navigationService and _userDialogs. The view models for branches, doctors, prescriptions, offers and the appointment form are all moving to NavigationService and UserDialogs, so the shared members are probably being renamed in a base class. This file therefore has to follow, or it stops building. I could keep a private field or a local alias that forwards to the new members. That would bring back the two naming styles this cleanup is trying to remove, so I simply rename the call sites.

Behaviour should stay the same. The selection still sends the message before going back and clears serviceSelected first. The loading dialog still wraps assigning Services and making the list copy. I still need to check the rest of the file for any other uses of the old names. Compiling the project is the main check. A test could select a service and assert that "ServiceSelected" is received and GoBack is called once.